The material export builds its property dictionary with a redundant string conversion for "BitmapOpacity", and nearby code has similar no-op casts that clutter the source and trip code-analysis warnings. Remove these redundant conversions without changing any exported values or behaviour.

In the material dictionary, every entry is turned into a string. Most values are numbers or colours and need ToString() or Format4FColorToString, but bitmapOpacity is probably already a string, so calling ToString() on it only returns the same instance. I pass it in directly. That keeps the "BitmapOpacity" key and leaves the other entries, such as "PbrBasecolorTextureScale" and "BitmapTextureScale", untouched. There is one difference to check: if bitmapOpacity could ever be null, the old call would throw, while the new form would store null. I still need to look at where bitmapOpacity is assigned to confirm it always gets a value.

The same cleanup fits two other spots. doc.Objects is probably already typed as ObjectTable, so the explicit cast before FindId does nothing. In the UI code, the Image variable that only casts myImage can go, and the ImageView can take myImage directly. A test should confirm that the exported dictionary still holds the same "BitmapOpacity" string as before.